The Koburin board page still names its tile handlers after another puzzle (Yalooniq), which makes the code misleading when reading or searching it. The flower-bed pages have the same problem with plank-named handlers and shortened page names. Handler names should match the puzzle each page implements. Gameplay must not change: tapping borders, holding open cells and undo/restore should work exactly as they do now.

On this page the tile factory builds a LinePathBoardTile for each index and subscribes tile_BorderTapped. It also subscribes a restore-status handler. For open cells, marked '.', it adds a FullSure square content and subscribes a hold handler that cycles the content. The restore and hold handlers are named YalooniqTile_RestoreStatusTriggered and YalooniqTile_Held. The name probably suggests another game's logic, but the bodies are specific to this page. Nothing is broken. The naming is just wrong, and someone editing Yalooniq could wrongly think these methods are shared.

I will rename both methods to KoburinTile_ and update their subscriptions in the same place, leaving the bodies untouched. Both methods are protected, so I still need to check whether any derived page or other code refers to the old names. The compiler will catch any reference I miss. The flower-bed pages get the same kind of rename at the same time, from plankTile_BorderTapped to flowerBedTile_BorderTapped and to the FlowerBedsAndPonds page handlers. There is no change in behaviour for a test to see. The most useful check is that holding an open cell still cycles its fill and that undo still restores it.